The object reactor factory cannot yet produce a native object reactor for a plug-in's object reactor, nor release one afterwards. Plug-ins therefore have no way to receive per-object notifications from the CAD. I want the factory to build the native reactor around a given plug-in reactor and to tear it down cleanly when it is no longer needed.

Today CliDbObjectReactorFactory only holds the managed reactor factory and the object mapping. It cannot turn an IDbObjectReactor into something native code can call. The other reactor wrappers, such as the quit and view reactor registrators, follow one pattern: a managed "Internal" object holds the plug-in's reactor, and a native object of fixed size wraps it, built with Module1.@new and a Module1.Construct… call. Object reactors need the same thing. DbObjectReactorInternal is a SingleReactor, so I get one from m_managedDbObjectReactorFactory and give it the plug-in reactor through InitializeReactor. Then I construct the native DbObjectReactor over it and m_objectMapping, allocating 32 bytes.

Delete has to mirror Create. It gets the managed part back through DbObjectReactor_ManagedReactor, returns that part to the managed factory, and then frees the native block with the same size. Create checks ThrowIfDisposed, and both methods reject null arguments. The Native alias is no longer used, so it goes, and the ObjectReactors namespace is imported. A test should check that Create rejects a null reactor and that Delete of a created reactor hands the same managed part back to the factory.